The main-menu tips table, which holds hints organised by module, type and level, is never loaded by the profile helper. UI code therefore has no way to read those hints. We want the tips table loaded with the other config tables and its rows available to callers, so the main menu can show the configured hints.

ProfileHelper fills a series of fields from StreamingAssets through LoadTable<T>, which returns an empty array when the file is missing. Some tables are keyed by ID with ByKey, such as m_SuperVIPConfigs. Others are kept as raw arrays, such as m_BanStrings and m_ServerStatusList, and getServerStatusList hands the array back directly. GameTipsData is not loaded anywhere, so the tips cannot be read.

The tips are probably looked up by several attributes at once (module, type and level) rather than by one unique key, so I keep them as a plain array and don't index them with ByKey. The field starts as an empty array, like its neighbours, so callers get no rows instead of null before loading or when the file is absent. I add the load next to the server-status load and add a getter that returns the array. A test should check that a present tips file yields its rows and that a missing file yields an empty, non-null array.